Several pointer tests give different results depending on the machine's locale and on where satellites happen to sit on screen. When the test aims at a second satellite, it can end up picking the ISS instead. Aiming at a debris object is unreliable. A ray aimed at a satellite can hit the Earth and grab it. A formatted turn value also fails under locales that use a comma as the decimal separator. The pointer tests should pass consistently on any machine and culture while still checking the same behaviour: orbit toggling, nearest satellite, the sidereal turn, and move-and-scale grabbing.

Right now several pointer tests select satellites by aiming. PickShowsTheNameAndTriggerTogglesTheOrbit aims at 25544 and triggers three times. It then aims at 20580 and triggers, expecting two orbits. NearestFollowsWhatIsShown aims at 49863 and triggers, and its regex accepts either 49863 or 49864 as the nearest. That loose match already shows the pick was not deterministic. MoveAndScaleGrabsOnlyWhileOn aims at 25544 and triggers before it aims at the Earth to grab it. The sidereal test builds its expected string with an interpolated "{turn:F2}".

Aimed pointing takes the first satellite inside its cone. Because the ISS is loaded first, aiming at 20580 can land on the ISS whenever the two are close on screen. That toggles the ISS orbit instead of adding a second one. Likewise, a ray toward a satellite can pass through the Earth. With move-and-scale on, it can then grab the Earth, which throws off every later step. The interpolated F2 format uses the current culture. The program's output probably uses invariant formatting, so the two disagree under a comma locale.

I'd rather not change the pointing logic. Taking the first satellite in the cone and letting the ray hit the Earth are real behaviours, not bugs for these tests to work around. Choosing other satellite pairs would still depend on geometry at the simulated time. The search keypad selects by catalog number without any geometry. So the second orbit in the pick test comes from pressing 2, 0, 5, 8, 0 and GO. The nearest test selects 49863 the same way, and the nearest can then be asserted exactly as "to COSMOS 1408 DEB [49864]". For the culture issue, I format turn with ToString("F2", CultureInfo.InvariantCulture).

For move-and-scale I reorder the steps. The Earth grab, drag and scale now come first. The satellite aim comes after the held Earth has been dropped by the MOVESCALE press. That press still leaves MOVESCALE lit and plays no click. I trigger twice after "aim 25544". If the first trigger grabbed the Earth through the satellite, the second releases it. If it grabbed nothing, the second grabs and releases nothing either way. Then I assert that no name is shown and that no orbit or ConfirmSound appears, so a satellite aim with move-and-scale on still does nothing to satellites.

Every step index has to be recounted. In the pick test, CLEARORBITS moves to step 11 and the two-orbit check to step 10. In the nearest test, GO is step 6 and LEO is step 7. In move-and-scale, the Earth position and scale checks move to 4 through 7, and the drop moves to 8. The satellite checks sit at 9 and 10, MOVESCALE turns off at 12, and the final stick is step 15. The Earth comparison used to take a fixed 40-character prefix. I'll compare everything up to "scale" between step 13 and step 15, which checks that the Earth stays put once move-and-scale is off.

The tests should pin down several things. Triggering the aimed ISS toggles its orbit on and off. A searched satellite adds a second orbit, and clearing removes both. The nearest to 49863 is exactly 49864 at 3.0KM, with its line drawn, and hiding with LEO changes it. The turn string should match independent of culture. Grabbing the Earth only happens while move-and-scale is on, and satellite aims under it have no effect.